The property grid cannot show a 16-bit integer property from a native property object. There is no way to wrap an existing native short value, and reading the value copies out a scratch buffer rather than the object's actual value. I want I16 properties to display their real native value, as other numeric types do.

The I16 property wrapper holds two native pointers, m_pi16Object and m_pi16Temp, but nothing lets a caller hand it an existing short, so the view code has nothing to bind to when it meets an I16 property. The grid view is moving to loading each numeric property into a native value and wrapping that value. To support this, aCProperty_I16 needs a constructor that takes a short* and stores it as m_pi16Object. In the copy branch of the value getter, the code writes *m_pi16Temp into the caller's buffer, but m_pi16Temp is never refreshed from the object. The result is stale or uninitialised data.

I refresh the temp from the object first, then copy it out. I keep the temp step rather than copying straight from the object, so the shape of the method stays the same. The new constructor does not set m_pi16Temp, so I still need to check where it is allocated. If nothing allocates it, this path dereferences null. A test should load a known short, wrap it, and confirm that a copy request returns that same value.